In the pause menu, the Menu, Level Map and Replay buttons only write a debug log line and do nothing else. A paused player can't leave for the main menu, open the level map, or restart the current roof. Each button should perform its named action.

Today NGUIPauseMenuController handles OnMenu, OnLevelMap and OnReplay by calling Debug.Log and stopping there. The handlers are wired and reached, so the only gap is that none of them hands off to the game flow. The fix is to keep the log calls and have each button call the existing entry point. Menu calls gameWorkflow.OnMainMenu() through Service.GameService.instance. Replay calls gameWorkflow.OnReplayRoof(). Level Map calls OnMap on Service.GuiService.instance.guiManager and passes its own gameObject, which is probably how other GUI buttons open the map. Reusing these paths is better than loading scenes or toggling windows directly from the pause menu, because the workflow and GUI manager already own that state.

The calls assume gameWorkflow and guiManager are set whenever the pause menu is visible. That still needs a look in scenes where the GUI manager might be missing. OnSettings appears untouched. A test should click each button and check that the main-menu transition happens, the map opens, and the roof replays.